The running status window shows service and cloud state but gives no sign when the device's licence standing limits what it receives. A teacher can see "云端在线" and still get no ordinary notifications, with no idea why. The window should show a short banner naming the restriction: an expired licence, an ended offline grace period, or a system time still being checked. The banner should clear once the restriction is lifted, so staff are not left guessing.

Today `DeviceStatusViewModel.ApplySnapshot` turns a `ClientStateSnapshotDto` into the cloud line (connected, reconnecting or offline, prefixed with `ClassDisplayName` when there is one). It does nothing with `snapshot.LicenseStatus`, even though the service puts the restriction name there. I'll add a `RestrictionText` property, set through the existing `Set` helper like the other texts so bindings are notified. Each snapshot maps `LicenseStatus` to it: "Expired", "OfflineRestricted" and "TimeUntrusted" each get their own wording, and everything else gives an empty string. The two restrictive states say that ordinary notification receiving is paused. The time-check state says the background is syncing. The client's reminder window opens for the same three names, so the banner and the reminder stay consistent.

I use one string rather than a flag plus text because the view can hide the banner when the string is empty, and the wording stays next to the mapping. The fallback branch matters. An "Active" status, a missing value, or any name the service adds later all give an empty banner instead of stale or wrong text. Because the banner is reassigned on every snapshot, it clears as soon as a clean snapshot arrives. The view still needs a look to bind and hide the banner. A test should apply snapshots for each of the three names and check the text. It should then apply an "Active" or null status and check that the text becomes empty again.